Enemy stations keep reacting to hits after their HP reaches zero. In the short window before the object is destroyed, a second fatal hit runs the death sequence again. Each station should die exactly once, with one set of death effects and one stage-clear or result notification.

In cs_EnemyStation_1, hited subtracts DamArr[0] from HP. Once HP<=0f it shows the damage number and runs the death branch, which starts from the station's position. Nothing stops a later hited message from entering that branch again. HP only goes further below zero, so every hit that lands before the object is gone repeats the whole death sequence. A hitbox object being destroyed is no guard. It lives until Destroy takes effect.

My fix is a private IsDie bool on the station. It starts false. hited returns at once when IsDie is set, and the flag is set as the first step of the death branch, so anything that runs after it sees the object as dead. I rejected clamping HP or disabling the collider. The first would not stop re-entry, and the second depends on how projectiles deliver hits. The same pattern goes into the other station, boss and tower scripts for consistency. A test should send two lethal hited messages in one frame and assert one death effect and one result message.